When the study configuration on the ADR data collection object is replaced through its setter, changes made to the new configuration no longer reach the collector. Only the configuration built at construction forwards change events. Replacing the configuration should keep change notification working, and the old configuration should stop notifying.

In construction, the code builds a default study configuration and sets `_studyConfigurationInitialized` to true. It then hooks `Changed` on that configuration to `StudyConfigurationChanged`, provided it implements `IRaisesChanged`. The property setter stores the new value and sets the flag, but it subscribes to nothing. The comment says this outright: a replaced configuration does not forward change events. So after any reassignment, edits to the configuration go unnoticed. The old object also stays subscribed, so it can still fire into this collector and is kept reachable by the handler.

The fix is to make the setter move the subscription. It unsubscribes `StudyConfigurationChanged` from the outgoing configuration when that configuration is `IRaisesChanged`. It then assigns the value, sets the flag, and subscribes to the new value when the new value is `IRaisesChanged`. Pattern matching covers a null value or a type that does not raise changes. The constructor comment needs updating to match.

Assigning the same instance again unsubscribes and then resubscribes, so the handler is not doubled.

Tests should check three things:
- after a replacement, a change on the new configuration triggers the handler
- a change on the old configuration does not
- setting the same instance twice fires the handler only once